Fashion contests always show a winner after a vote, and the server has no way to switch that off. We want a setting in the "FashionContest" configuration, "alternative_vote", that makes voting show no winner and always celebrate the player's pick. This lets the server run gentler vote modes without a client update.

FashionRestrictedEntryData.Deserialise currently reads only the two default setups, the outfit rules and the tier locks from the "FashionContest" data. Nothing there tells the client how the result of a vote should be presented, so whatever code shows results can only show a winner. I'm adding a plain public bool, AlternativeVote, read with data.GetValidEntry("alternative_vote", out AlternativeVote) right after the setups. An out parameter on a missing key probably leaves the field false, which keeps the current behaviour for configs that don't send the flag. I'll check that this GetValidEntry overload really resets to false and that a non-bool value doesn't throw. I'm not making it a per-tier option inside TierLocks because the request is for the whole contest. The class summary also needs a sentence explaining the flag.

The voting screen still has to read this flag and skip the winner reveal. That change lives elsewhere and I need to trace it. Tests should cover three cases: the key missing gives false, true parses as true, and false parses as false. They should also confirm the other fields still deserialise as before.